The freeze/unfreeze member test looks up the frozen member by card number to confirm its status changed. We want that check to look the member up by mobile number instead, so the test still confirms the status "2" after freezing while using the mobile-number lookup path.

The test freezes member 0070000001 through member_freeze.aspx and checks that get_memberinfo.aspx returns "status":"2". It then checks that a second freeze is rejected with the already-frozen message, that unfreezing succeeds, and that a second unfreeze is rejected. The status check currently queries with key C0070001 and keytype cardno. I want it to query with key 13800070001 and keytype mobileno instead. Probably the card-number lookup is no longer what this test should rely on for a frozen member, or the mobile lookup is the path that needs coverage here. I have not confirmed which.

I only change the query string. The freeze and unfreeze actions and their message assertions stay as they are. I still need to check that the test fixture gives member 0070000001 the mobile number 13800070001. If it does not, the lookup returns nothing or the wrong record, and the Contains check fails for the wrong reason. The assertion should still pin down status "2" immediately after the freeze succeeds.